ESubjectType's members are being settled on a single naming scheme across the solution. This file still passes an old member name to BuildFullName and imports namespaces it no longer needs, so it falls out of step with that scheme. It needs to build cleanly and produce full names exactly as it does today.

Here the full name is built from the ExpandoVM's Surname, GivenName, Title and Suffix, and the subject type passed in is ESubjectType.Account. Elsewhere the same enum is being normalised: Individual and PERSON become Person, Organisation becomes Business, and BUILDING becomes Building. Account has no counterpart in that scheme. The organisation-style member is Business, so I map Account to Business rather than inventing another value. I still need to check how BuildFullName treats Business, since it may ignore GivenName or Title for non-person types. A test should pin down that the resulting fullName string is unchanged for a sample record.

The file also imports Fenvalix.DataModel and Fenvalix.DataService.DataAccessRepos. These are probably unused here, so I drop them, in line with the unused-import cleanup going on in the neighbouring files. First I need to confirm that nothing left in this file resolves a type through either namespace.